The Haryana VAT form has two faults. When a note's taxable amounts sum to zero, it is rightly left out of List A or List C, but the note that follows it then shows the skipped note's reference details instead of its own. In the TIN header, the first character of the company TIN is missing, the rest sit one cell to the left, and the label that follows starts one column too early. Zero-sum notes should still be skipped without affecting the next note, and the full TIN should appear one character per cell.

The list loop walks `dtListAListC` and keeps a running `TotTaxableAmtA` or `TotTaxableAmtC` per note. It detects the end of a note when the next row's `FKSeriesID` + `ID` + `TranName` key differs. Right now the outer test for a non-final row also requires the running total to be non-zero. So when a note's total comes to zero at its boundary row, the code never enters the boundary block. The row is correctly not written, but the reset inside that block is skipped too. The total is already zero, so that part does no harm. `FirstTime` is the problem: it stays false, and the next note never captures its own reference fields. It prints with whatever the zero-sum note left behind.

The fix is to let every boundary row enter the block, whatever the total, and to apply the zero check only to the parts that record output. For List A, that means `GenerateRow` and clearing `lPrintNilA`. For List C, it also means `RowNo++`, because List C rows are packed by `RowNo` rather than by source index, and a skipped note must not leave a gap. The reset of the total and `FirstTime` then runs on every note boundary. I considered resetting `FirstTime` somewhere outside the block, but the block is already where the boundary is recognised, so moving the guard inward is the smaller and clearer change. The final-row branch keeps its own non-zero check and needs nothing.

Serial numbers stay correct because `SnoA` and `SnoC` are only incremented inside the `GenerateRow` argument, which is now guarded. `lPrintNilA` and `lPrintNilC` must only be cleared when something is actually written. Otherwise a form whose notes all sum to zero would print no nil row. Nothing else in the loop seems to depend on the boundary block being skipped for zero totals, but the reference-field capture under `FirstTime` probably deserves a quick look.

The TIN loop starts at `i = 1` and runs while `i < ComTin.Length`, writing `ComTin.Substring(i, 1)` into cell `i`. That skips character 0, puts each later character one cell left of where it belongs, and leaves the last cell empty. It also leaves `i` at `Length`, not one past the last TIN cell. Making the bound inclusive and reading `Substring(i - 1, 1)` fills cells 1 through `Length` with the whole TIN in order. `i` then ends at `Length + 1`, which matches the comment that it points past the TIN cells. This moves the label and the following blank cells one column right. I still need to check that `rtTin` has enough columns for that and that any fixed column widths are keyed to the same positions. An empty `ComTin` now leaves the loop at once with `i` at 1, so the label takes column 1, as before.

An empty `ComTin` is not the only edge case. A note whose rows cancel to zero partway through but end non-zero is unaffected, because the check only matters at boundaries. The case that changes is a zero-sum note immediately followed by a non-zero note, in either list. Since A and C rows are interleaved, a zero-sum C note between A notes also resets the shared `FirstTime`, which is the intended behaviour.

Tests should build a source table with a zero-sum note followed by a normal note, for both A and C. They should check that the second note carries its own reference amount and commodity, that serial numbers have no gaps, that List C rows are contiguous, and that the nil flags behave when every note is zero. For the TIN, a known value should land character by character in cells 1 through its length, with the label immediately after.